NewDalmCard dispatches its board-refresh and broadcast-message events using bare numbers, 12102 and 12101. Nobody can tell what these mean or find their listeners without memorising the numbers. The same cleanup is happening across other data classes, and these dispatches should follow it so that they are readable and searchable by name.

NewDalmCard fires two kinds of events through EventMgr. Event 12102 is sent after a board load and after a pick result, so listeners re-read all state. Event 12101 is sent after a broadcast message is stored in Msg. The codes are literal integers, so a reader can only learn what they mean from the comments. Matching a dispatch to its listeners means hunting for the number. The rest of the codebase is moving to named GameEventIDs members, such as EID_CHECK_MAIL and EID_CONNECTION_EVENT. I'll dispatch EID_NEWDALMCARD_PLAYNUMREFESH and EID_NEWDALMCARD_MSG instead, keeping the existing "REFESH" spelling rather than renaming.

Behaviour must not change. That only holds if these two constants are still equal to 12102 and 12101, so I need to check that in GameEventIDs. Listeners that register with the raw numbers will keep working, but they should probably switch to the names too, and I still need to look at where they are. The comments about Msg being overwritten by the next AddMsg still apply unchanged. A useful test dispatches each path and confirms that a listener registered by the constant still receives the event with a null payload.